The user controls in QUADEDOR.UserControls still declare their validation type with QUADEDOR.Common's own ValidType enum. The shared control contracts and enums now live in the SOLRIFEN.UI library. Until these controls use the shared definitions, they stay out of step with code built on SOLRIFEN.UI.

This control has a private _validType field and a public validType property. Both are typed as QUADEDOR.Common.ValidType, and the file imports QUADEDOR.Global, QUADEDOR.Interfaces and QUADEDOR.Common but nothing from SOLRIFEN.UI. The sibling controls are moving to SOLRIFEN.UI.UserControls for ValidType, ControlEditMode, ControlType and DataType, and to SOLRIFEN.UI.Interfaces. If this file stays on the QUADEDOR.Common type, its property will not line up with theirs or with the shared contracts. So I retype the field and the property to SOLRIFEN.UI.UserControls.ValidType and add usings for SOLRIFEN.UI.Interfaces and SOLRIFEN.UI.UserControls.

I keep the fully qualified name instead of relying on the new using. QUADEDOR.Common is still imported and may still define a ValidType, so a bare name would likely be ambiguous. Another file solves this with an alias, but full qualification is simpler here.

Member names may not match across the two enums. A sibling moves from ValidType.Normal to DefaultValidate and from DataType.STRING to DataType.String. Any validType value this control compares or assigns needs a look, and so do designer-serialized values in forms that use it. A compile of the project, plus a check that validation still runs with the default type, should pin this down.